In the Menu scene's navigation bar, the feature buttons (Hero, Tech, Shop, Loot) show only text labels. Clicking an unlocked one does not take the player to its hub page, and clicking a locked one does not bring up the unlock prompt. Each unlocked feature should open its own page, and each locked one should explain how to unlock it. Without this the navigation bar cannot be used.

Today, for each Feature, the navigation setup adds a FeatureLocker to the matching "<Feature>Button". It then puts a plain Label under featureRoot with the upper-cased name and a "LOCKED" Label under featureSub. Neither is clickable, so nothing routes to a page or to the lock prompt. I'll replace both labels with Buttons named "<Name>NavButton" and "<Name>LockedButton". The nav button calls ScrollSwipeManager.Instance.FocusPanel with that feature's hub page index. The locked button calls locker.OnButtonClick. The indices come from a small table indexed by the Feature enum value. That depends on the enum order and on the hub page list, which now also gets a LootPage at index 5. That pairing needs a careful look. I'll copy `page` into a loop-local variable so the lambda captures the right value.

Tests should check four things. The new label paths appear. Clicking the Tech nav button while locked does nothing. The locked button shows "Reach player level 3 to unlock this!". Once Tech is unlocked, clicking it opens the Tech page, and Escape then plays the back sound instead of reaching the exit dialog.